In the tension calculation results, strength, capacity and demand values in metric units are rounded to whole numbers, while the English-unit values keep two decimals. In kN a whole number is far too coarse: a value like 5432.678 becomes 5433, and smaller values lose most of their precision. That can hide real differences between demand and capacity and make results disagree with hand calculations. Metric results should keep two decimals, just like English ones. This should hold across every tension calculation object, and the property documentation should describe the new behaviour.

Each setter for StrengthBasic, StrengthNominal, Capacity and Demand in this class uses a branch on the unit system. According to the doc comments, the English branch keeps two decimals. The other branch calls Math.Round(value, 0), so metric values are stored as whole numbers. The comments state the split outright: "2 decimals in English units and to a whole number otherwise."

The root cause is that the rounding precision was chosen with pounds in mind. One kN is roughly 225 lb, so cutting kN to an integer throws away far more information than cutting lb would. That is the real defect. The minimal fix is to make the metric branch round to two decimals as well. I could fold the two branches together, but the English branch isn't part of what I'm changing here. Leaving the conditional in place keeps the change small and easy to review, and it leaves room to diverge again later if needed. So each else branch changes from Math.Round(value, 0) to Math.Round(value, 2), and nothing else moves.

The same pattern appears in several sibling classes: steel, pullout, seismic and others, each with its own Capacity or Demand setter built on the same whole-number rounding. They all need the same edit. Otherwise demand and capacity would end up rounded differently, and any comparison or ratio between them would be inconsistent. The doc comments change everywhere too, to say two decimals in both unit systems (lb, kN). That includes comments that refer to one another ("Rounded like Demand"). It also means dropping the "or as 5433" and "or as 12" examples, which will no longer be true. Math.Round in .NET uses banker's rounding on the binary value, and that stays the same. I will probably need to check whether any report formatting or test fixtures expect integer kN values.

Tests should set a value such as 5432.678 in metric mode and assert that it reads back as 5432.68, where today it reads 5433. They should also confirm that English mode still gives 5432.68. A midpoint case such as 12.345 deserves a check as well, since the doc says it comes out as 12.35 because of how the binary value rounds. Covering each affected class, at least for Capacity and Demand, would guard against one setter being missed.